The player's soldier ignores the skills picked on the ready screen. Its HUD skill buttons only work if a skill is attached to it by hand, which the player control tests do with a grenade. The player should take its three support skills, and the extra skill, from the game context when it wakes, so the skill buttons fire what the player actually chose.

Today the player control tests build the soldier and attach SkillInfo_03, the grenade, with AddSkill before adding it to the player camp. That is the only reason the first skill slot, and the guide's slot, make the soldier throw something. Once InputSoldierController reads player_skill1 to player_skill3 from GameContext in Awake, the soldier already holds the context's skills when go.SetActive(true) wakes it. A hand-added grenade would then only be appended after them, so it would never sit in the first slot. I drop that AddSkill call and the now unused Skills import rather than keep a second route for giving the player skills. The comments change to say that the first slot fires the context's first skill, which is the rocket in this setup.

The assertions stay as they are: pressing war_01_item_bg_01 must still reach UseSkill and then Crouch, and the guide's button must still reach UseSkill. What I still need to check is that the test setup registers the RPG and the GrenadeProjector prefabs, which the rocket now needs. I should also check what CreateSkill and AddSkill do when a context skill id is empty. A separate mission flow test should pin down that the player takes the context's skills and that its skill buttons use them.